Importing a configuration package, or rolling back to an earlier revision, wipes this installation's trial contact details, licence-check state and branding logo/avatar paths. These belong to the local machine, not the shared configuration. They should survive an import or rollback unchanged.

Both import and rollback pass the incoming config through MergeMissingProtectedSecrets, with the current config as `existing`. Right now that method carries over only a few things from `existing`: TechnicalPassword (under a condition), InstallationTokenProtected, and then the user list. Every other field of App comes straight from the package. A package built by CreatePackage without protected secrets probably has the trial email and contact name, the licence timestamps, the grace token and the brand image paths emptied. After the merge those local values are gone. A rollback revision may also hold stale values. I'll copy these eight fields from `existing` unconditionally, next to InstallationTokenProtected. Doing it in this one merge covers both callers instead of patching each one. Unlike TechnicalPassword, these fields never carry meaning from a package, so no condition is needed. BrandDisplayName and BrandSubtitle stay as imported, because they are real shared settings.

A test should strip a package with includeProtectedSecrets false, run the merge, and assert that every one of the eight fields equals the existing value. That includes the DateTimeOffset ones and non-ASCII text in TrialContactName. The callers also need to reload the settings UI after swapping `_config`, so the window reflects the imported values.